The save round-trip test expects exactly 1234 coins and 7 ore of material 21101 after a reboot. Game time now runs with the dwarves mining on their own, so these totals move during the test. The test should check that whatever totals existed at quit come back intact.

The test sets up a player, renames them to Bob, presses Escape and confirms GMExitPopup. It then checks that the save files hold no opening braces, reboots, and asserts the literal values 1234 coins and 7 of material 21101. Across the suite, dwarves now swing through their own clip events as time passes, and their haul is credited to the player while the test runs. So the counts at quit are probably no longer the seeded ones. What the test cares about is that the exact state at quit survives the save and reload.

I will read Player.COIN.Count and Player.Inven.GetMaterialCount(21101) right after the exit confirmation, before the quit assertion and the reboot. After Play.Reboot I will compare against those captured values. I won't try to stop the dwarves or freeze time, because that would hide the behaviour the other tests now depend on. The nickname and party-ID checks stay as they are, since mining doesn't touch them.